The image upload control never actually saves anything. Effects such as resize, rotate, crop and scale are applied only when a width or height is set, so a plain "scale to 50%" upload does nothing. A crop ignores the chosen anchor unless that property happened to be read earlier in the request. An allowed zip is rejected because it is treated as a single image. The save hooks exist but do nothing. Uploads should save every image, including each one inside an allowed zip. The chosen effects and crop anchor should always apply. Pages should be able to react before saving, after each image and at the end.

Right now Go validates the upload, wraps the control in a single WebImage and hands it to ProcessEffectsAndSave. Despite its name, that method never calls a save. The DoResize, DoRotate, DoCrop and DoScale blocks all sit inside the check that ImageWidth or ImageHeight is set, so with neither set they are skipped entirely. The crop passes the cached _cropAnchorPosition field. That field is null unless the CropAnchorPosition getter ran earlier, so the anchor a user picks is effectively ignored. OnBeforeSave, OnItemSave and OnAfterSave have empty bodies, so nothing can hook in. For a zip that AllowZip permits, constructing a WebImage throws NotSupportedException.

I will keep the size-rule block where it is, because it only decides whether the size matches and can refuse or fix it. I will move the four effects out of it so they run on their own flags. For the crop, I will parse the CropAnchorPosition property into Enums.CropAnchorPosition every time instead of relying on the cache. That way the getter's own defaulting applies. Then the method saves the image. For zips, I will build the list from LoadZipFile().Images, and for anything else use a one-item list holding a WebImage. Each item goes through the same processing. I considered a separate zip path, but that would duplicate the effect logic, and looping over a list keeps one route for both cases.

For hooks I will add public BeforeSave, ItemSave and AfterSave events and have the On methods raise them when subscribed. BeforeSave should fire once, so ProcessEffectsAndSave takes a flag that is true only for the first image. ItemSave fires after each save. AfterSave fires once, in Go, after the loop. One edge case is a zip with no images. The loop never runs, so BeforeSave is skipped but AfterSave still fires; I think that is acceptable. Enum.Parse will throw if the property ever yields a name outside the enum, which is worth checking in the getter. I also need List<T>, so System.Collections.Generic is imported. I should check that IImageBase exposes Save.

Tests should pin down several things. A scale with no width or height set resizes the saved file and raises "BeforeSave ItemSave AfterSave" in that order. A Bottom-anchored crop of a tall picture keeps the lower part, checked by sampling near the top edge where a centred crop would differ. An allowed zip saves each image, raising one ItemSave per image, while a zip without AllowZip is still refused. The existing size-restriction refusals and auto-fix should keep working.